The MasterController code is hard to read in places. The link-opening logic compares the language as a raw integer, `(int)lang == 0`, instead of naming English. The input-gating flag in the update loop is called `bb`. The `Localize(int)` doc comment mentions how OnKeyDown treats 0. Make the intent readable at a glance, with link choice, cursor visibility and input validity behaving exactly as they do now.

Right now the per-frame update computes `bb = (!title.On) && (!timeline.On)`. It hides the cursor when `bb` is true and assigns `bb` to `input.Valid`. The comment above it already explains that input is accepted only while neither the title nor the timeline is open, so a descriptive name carries that meaning better. I'll rename it `inputValid`, matching the property it feeds, and leave the expression unchanged. In the link handler, both the tower ad event and the bird UI tag pick between `EnUrl` and `JaUrl` by testing `(int)lang == 0`. That silently depends on English being the enum's zero value. Comparing against `Language.English` reads as intended and no longer depends on that ordering. It should be equivalent as long as English is 0, which I still need to confirm in the `Language` enum.

The trailing note in the `Localize(int)` summary about OnKeyDown treating 0 as English adds nothing to this overload, so I'll drop it. The comment above the tower branch becomes "English picks the English URL." No other file needs to change. This is a pure readability change, so the check is behavioural parity. The English language should open `EnUrl` for both the tower ad and the closest UI tag, and any other language should open `JaUrl`. The cursor should show and input should be rejected whenever the title or the timeline is on.